When a user loads bug-tracker list values for their project settings, any failure comes back as a success with an empty list, so the user can't tell that something broke. Values whose Value or Name is only whitespace also show up blank. Failures should be reported with their message, and blank fields should fall back properly.

Today the list-values action in ProjectUsersController swallows every exception with a bare catch. It returns a TestLibraryBugTrackerConfigurationListValuesResponse with IsSuccess true and empty Values, so a broken tracker connection looks exactly like a field with no options. The mapping has a second problem. The filter keeps an item when either Value or Name is non-blank. But the selection uses null-coalescing, so a whitespace Value is kept as the value instead of falling back to Name, and a whitespace Name is kept instead of falling back to the value. The item then renders with an empty label or value in CombineAdvancedSettingValue.

I'll make both fallbacks check with string.IsNullOrWhiteSpace so they agree with the filter. In the catch I'll capture the exception and return an error response built from ex.Message. A helper named CreateUserBugTrackerListValuesError, probably setting IsSuccess false, needs to exist in this partial class, or I add it. I also need to check that the client reads IsSuccess and shows the message. Tests should pin down that a thrown exception yields a non-success response carrying the message. They should also check that an item with a whitespace Value uses its Name for both fields, and that a whitespace Name falls back to the value.